Three problems remain in play history. When a new show loads, the caller's autoPlay choice is lost, so a show that should start on its own does not. If reading a show's saved position throws, the save timer is never restarted, so that show's progress is not saved again. And deleteHistory reports false for a favourited album whose history has just been cleared, because its section still exists. Callers then think the removal failed. Auto-play should survive loading, progress saving should keep going after a read failure, and deleteHistory should report correctly for favourites.

In the BeginInvoke callback, the code stops the timer and then calls setElements() with no arguments. That clears the previous show so a failed response does not leave stale details behind. When it later calls the full setElements overload, it passes autoPlay == true ? true : false. That reads the field after the clear has already reset it, so the caller's value is probably gone by then. The fix is to copy autoPlay into a local before the clear and pass the local. I keep the clear where it is, because moving the read earlier is simpler than changing the reset order and losing its purpose.

The catch block is empty. If parsing or the saved-position lookup throws, the timer stopped at the top of the callback stays stopped, and the show's progress is never written. I restart the timer in the catch, but only when albumId is not empty. If the exception happens before the full setElements runs, albumId is still the cleared value, and there is nothing to save against. If it happens after, the show is known and should be saved from then on.

deleteHistory keeps the section when the album is liked and deletes it otherwise. It then returns true when albumId is empty or when historyPlay is empty. For a liked album the section survives, and the like branch probably leaves historyPlay with some value other than "1" rather than removing it. So the old check returned false even though the history was gone. I change the condition to historyPlay != "1", which matches what being in history actually means. I also update the summary comment to say so. For a non-liked album the section is deleted and albumId reads empty, so the result stays true.

Tests should pin down three things. deleteHistory("a1") returns true for a favourited album while the favourite entry keeps its data. A show loaded with autoPlay true keeps it. A read failure after the show is set leaves the timer running. The related fixes to trimUrl's null cursor and the timer subscription in Init come with this change and need checking alongside.